The MessageType enum members are being renamed to upper snake case (CASH_OPERATION, TRANSACTION, TIME_CLOCK and so on) so they match ParserType and MessageStatus. The POSiTouch pre-parser still uses the old PascalCase names and no longer builds. It needs updating with identical dispatch behaviour.

The POSiTouch dispatch switches on transaction.Type. It sends CashOperation, Transaction and TimeClock to the matching _messageSender method, then writes a trace line with the transaction Id. The enum member names are changing across the solution. The new Comtrex pre-parser, the data-exchange model, the Radiant sender and the SQL repository all move to TRANSACTION, TIME_CLOCK and CASH_OPERATION, and None becomes UNKNOWN. So this switch refers to identifiers that will no longer exist.

The fix is a pure rename of the three case labels. The sender calls and the trace messages stay exactly as they are, so log output does not change. A type outside these three is probably handled further down the switch, beyond the lines here; that needs a look, but no behaviour change is intended.

Any remaining references to the old names elsewhere in the solution also need a search. The same applies to None, now UNKNOWN. A test should confirm that each of the three types still reaches its matching Parse method.